The checklist notification policy no longer lines up with the shared notification and task enums, which have been renamed and reorganised. It still refers to a checklist source value and a manual production metric task type. Worse, the "required measurement missing" alert is worded as a missing climate measurement, yet it watches manual metric tasks, not the temperature/humidity tasks stores actually record. It should watch those climate tasks and tag its events with the checklist-snapshot source. Then the owner is warned when a climate reading is actually missing.

For the two timed kinds, `TimedTaskDue` and `RequiredMeasurementMissing`, the policy walks the checklist tasks. It takes every task in `settings.MandatoryTaskIds`. For the measurement kind, and only when `snapshot.ProductionInfo` is present, it also takes tasks of type `ProductionManualMetric`. For the measurement kind, a task counts as pending only if it is of that metric type and `RecordedAtUtc` is null. For the due kind, any incomplete task counts. `Add` emits an event only inside the window from due up to, but not including, the expiry. It tags the event with `NotificationSource.Checklist`.

There are two problems. The shared enums now name the source the checklist snapshot, and other code has moved its execution types to names like `TemperatureHumidity`, `Number` and `Text`. Probably `Checklist` and `ProductionManualMetric` no longer exist. The second problem is one of meaning. The text says "Нет подтверждения обязательного климатического замера", so the alert is about climate readings, but the filter picks manual metrics. I'll fix both at once. The source becomes `ChecklistSnapshot`. Both the task filter and the pending test use `TemperatureHumidity`. The climate task type is the one with a recorded timestamp, because saving temperature and humidity completes it. That makes `RecordedAtUtc is null` a natural test for a missing reading. I'm not tracking metric answers instead, since those are separate number or text tasks with their own report.

I'll keep the rest of the logic the same. Under the measurement kind, a mandatory task that isn't a climate task still joins the loop but never counts as pending. Without production info, only mandatory tasks are considered. The key still carries the due ticks, so a moved deadline gives a new event. Overdue-task alerts still start one minute after the deadline. The pending-sync suffix still depends on `SyncMayBePending`. The comments change to say climate measurement in place of manual metric.

Other policies in the shared notification code probably still use the old source name, and I need to check them. Tests should cover the following. An unrecorded climate task, with production info and past its due time, produces a measurement event tagged as a snapshot source. A recorded climate task produces none. An unanswered `Number` task never produces one. Nothing is emitted at or after the expiry. The key format with due ticks stays unchanged.